The resolution picker in the menu cycles through the list using hard-coded bounds of 13 and 14. If anyone adds or removes an entry in the resolutions list, stepping up or down breaks. It either skips entries or indexes out of range. Wrapping should follow the list's actual size so the list can change safely.

Right now ResolutionIncrease bumps resolutionID and, once it goes above 13, subtracts 14. ResolutionDecrease adds 14 when the value drops below 0. Both then index into resolutions to set resolutionText. Those literals assume exactly fourteen entries, and the doc comment on the array warns maintainers to keep them in sync by hand. That is the fragile part. The fix is to use resolutions.Length in both places. Increase wraps when the ID is greater than or equal to the length, and decrease adds the length when the ID goes negative. I'll keep the subtract/add style rather than switching to modulo, because it matches the existing code and one step never overshoots by more than one.

The array comment should drop its mention of the 13/14 wrap-around. It still has to say that ApplyResolution must match the list and that order matters, because the index is what gets saved as "ResolutionInt". ApplyResolution itself probably still maps indices explicitly, so it needs a look if entries change. A test should step forward from the last index to 0 and backward from 0 to the last index, then repeat both with a resized list.